Achievements get lost when reporting fails. If the player is signed in but the report to the game service fails, for example because the device is briefly offline, the game still marks the achievement as reported. It never tries again, so the player never receives an achievement they earned. This applies to every robber-count, distance and level-cleared achievement. Each achievement should count as reported only once the service confirms it. After a failed attempt, a later check should send it again, so no earned achievement is dropped for good.

Right now each achievement check runs only when `Social.localUser.authenticated` is true. It compares a stat against a threshold, or checks an unlock flag, and tests whether a PlayerPrefs marker string is empty. If both hold, it calls `Social.ReportProgress` with an empty callback and then, on the next line, sets the marker to "done". The existing comment says as much: the marker is written without waiting for the callback. The marker is set whether or not the report worked.

That ordering is the bug. `ReportProgress` is asynchronous, and its `success` flag is ignored. A failed report still leaves the marker at "done", and since every check tests the marker for "", the achievement is never sent again. The same pattern runs through all of them: the five robber thresholds, the five distance thresholds, and the six level-cleared checks. The level checks key off `UnlockedLevelN` being "True", or `BeatGame` for level 6.

The fix I want is to move the marker write into the callback and base it on `success`. The marker becomes "done" on success and is reset to "" on failure, so the next pass reports again. Another option would be to keep the eager write and undo it on failure. That leaves a window where the marker says done before anything is confirmed. A separate retry queue would be heavier than these flat checks call for. Writing inside the callback keeps each block self-contained, and the existing "" test already gives the retry for free. I'll update the comment to say the marker is written by the callback, and only on success, so a failed report is made again.

There is an edge case while a report is still in flight. The marker stays "" until the callback fires, so if this code runs again before then, the same achievement may be reported twice. Reporting 100% progress twice should be harmless. Still, the test should make sure a successful run yields a single success. I also need the callback to run on a thread where touching PlayerPrefs is allowed. That depends on the platform's Social implementation and probably holds, but it needs a look. On failure I write "" rather than deleting the key. That matches the GetString-returns-"" convention the checks rely on.

Nothing else in this file needs to change. The thresholds, keys and achievement IDs stay the same. Only where and how the marker is written moves. Other code that reads these markers would now see "done" only after confirmation, which is what we want. I should still check that nothing else sets them eagerly.

The test should cover the failure path. It starts with `Robbers10` empty and authenticates. It then makes the platform fail for one step, by setting `PlayGamesPlatform.Instance.Offline` to true around an `Engine.Step`, and restores it for the following steps. The assertion should be that exactly one successful `ReportProgress` appears in the console output, matching "ReportProgress.*True". Just counting calls would miss the point, because the failed attempt should also appear and then be followed by a successful retry.